A member's "in the joint" state is tracked as a separate flag on DetailData that has to be switched on by hand. It can drift from the member's section: a beam or brace with a real shape can still count as absent, and one cleared to "None" can still count as present. Tests and drawing setup repeat the flag-setting after every shape assignment, and a forgotten line quietly changes which shear and moment options, brace checks and moment validity the connection reports. The wanted outcome is that a member counts as active exactly when it has a real section.

Right now DetailData.IsActive is a plain settable bool, independent of Shape. Everything that asks whether a member is in the joint, such as IsBraceWithoutBeam, IsMomentValidForGrider, the shear dictionaries on the connection and GetMomentDict, probably reads that flag. So test setup does two things per member: assign a shape name or Shape, and set IsActive = true. The Drawing helper does it in an object initializer, the project-list setup does it through DetailDataDict, and the UI test helper Member does it before assigning ShapeType and Shape. Two facts describing one thing can disagree, and that is the underlying bug.

I want IsActive to be derived: true when Shape has a name that is neither empty nor "None". A null Shape must yield false, so the check has to guard with Shape?.Name. Making it a read-only property, rather than keeping the setter and syncing it from the shape setter, removes the drift for good. It also turns every remaining assignment into a compile error, and each error marks a place to update. I considered keeping the setter as an override, but that leaves the inconsistency in place, and no test seems to need a shaped member that is inactive.

Removing the setter forces the tests to express activity through shapes. Where a test switched on a brace, as with UpperLeft for the HSS column case and LowerRight for the BraceVToBeam moment case, I give that position an angle section, L4X4X1/2, through the connection's ShapeName setters. In the BraceToColumn case, the left beam becomes active by taking W12X14. Where a shape is already assigned, for example ShapeNameRightBeam = "W18X50" or the right beam in the project list, the extra flag line just goes away. The IsMomentValidForGrider test needs more care. It used to give the left beam W12X14 before the false assertion and then set both flags. Now, assigning the left shape is itself what activates the beam, so I move that assignment to just after the false assertion and note that both beams must be in the joint. The primary member in Drawing loses its flag and relies on its column shape.

The tests should pin down that activity follows the shape. A beam without a section (or with "None") does not make IsMomentValidForGrider true. Assigning a section flips it. Braces given an angle change the offered shear and moment options exactly as the old flag did. I still need to look at any production code that assigned IsActive, for instance when loading saved files or clearing a member. That code would now have to set the shape to "None" or null instead.